When several appointment-setting forms are open, only the first one gets the new appointment data from the scheduler, and the other open forms stay stale. Separately, the Google background worker is never released once it finishes, so it keeps holding resources. Every open form should be updated, and the worker should be cleaned up after each run.

The loop over m_FrmSetAppointmentList counts i up to the list's Count(), but it always indexes element 0. The first form gets SetNewAppointment(schedulerControlMain) called once per form in the list, and the rest are never called. Indexing with i fixes this without changing the loop bounds. An empty list still does nothing. A test should open two or more forms and check that each one receives the new appointment exactly once.

In googleBGWorker_RunWorkerCompleted, the body sits in a try/catch that only logs "googleBGWorker_RunWorkerCompleted Exception". The worker is never disposed or cleared. I am putting the cleanup in a finally block so it runs on both the success path and the exception path. It disposes the worker and sets googleBGWorker to null, guarded by a null check. Before relying on this, I still need to check the code that starts this worker. It probably has to create a fresh worker when the field is null, rather than reuse the old one. I also need to check that nothing reads googleBGWorker after completion.